Some ViewModel code carries redundant noise. Examples are an explicit ToString() inside an interpolated license-file path and a double cast of the view to Window in TryClose. Related files in the same pass contain similar noise. The goal is simpler, more readable code with no change in behavior.

This is a cleanup pass across the ViewModels. In this file, the license path is built with $"Sources\\License\\License({iEnc.ToString()}).txt". String interpolation already calls ToString on the value, so the explicit call adds nothing. TryClose casts GetView() to Window and then casts that result to Window again. The second cast can't change anything. I'll drop both redundancies. I'm not touching the null behavior of the as-cast: if GetView() doesn't return a Window, it still throws on assignment exactly as it does today. I'm also leaving the empty default branch and the File.Exists check alone.

The related files get the same treatment. That means removing "? true : false" ternaries, a "0 + 1" loop start, and a misleadingly named IDEStatus variable that really holds the last separator index. A test should confirm the license file for each encoding still resolves to the same path, and that TryClose still sets DialogResult.